Nothing checks what happens when a hit from behind knocks the player forward off a floor whose far edge sits mid-screen. That fall should drop off the bottom of the screen and respawn the player on an earlier floor with the usual fall damage, not get stuck or skip the respawn. A regression test should pin this down.

The existing move tests cover input direction and similar basics, but not this case: a fall that starts from damage knockback rather than from walking off an edge. That path probably runs through different state in player_move_script, so it is the case most likely to break the fall-and-respawn handling. The setup I need is Level_6 restored at waypoint 7. With the camera there, floor_C's far edge at z 28 is mid-screen. I walk the player forward until z is past 22, then call setHealth with -20 and a hit origin 2 units behind the player so the knockback throws them forward over the edge.

While holding still, I track the lowest y and wait until z drops below 0, which marks the respawn. The test should assert three things. The player fell well below the floor (deepest under -20). sceneData.playerHealth ends at 70, which probably means a start of 100 minus the 20 hit minus 10 fall damage; I should confirm the starting value. The player lands on floor_B at y 1.38, with z between -32 and -14.